On Mono, focusing the view host in the WinGUI editor causes runaway recursion. Setting the active control from the host's Enter handler makes Mono raise Enter on the host again, so the handler keeps re-entering itself. Focus should move to the open edit panel, or to the report view, exactly once, without recursing.

Control_ViewHost_Enter hands focus to a child. If _Panel is a Control_PanelEdit, that panel becomes ActiveControl. Otherwise, if _ReportView is set, the report view becomes ActiveControl and its Activated() is called. On Mono, assigning ActiveControl raises Enter on this host again before the new control takes focus. That re-runs the same handler, which assigns ActiveControl again, and the cycle repeats. On .NET the handler probably runs once, which is why this only shows up under Mono.

I'll add a private _bEntering field. The handler returns straight away if the field is set. Otherwise it sets the field and does the existing work inside try/finally, so the field is cleared even if Activated() throws. I prefer this to unhooking and rehooking the Enter event, because it is smaller and leaves the event wiring alone. The nested Enter call is simply ignored, and the outer call still finishes its assignment and calls Activated(). A test should check that one Enter on the host sets ActiveControl once and calls Activated() exactly once.